The Puerto Rico 2015 tax object calls Init() from its shared constructor, but no Init routine sets its identity, dates or default rates. The shared values are never filled, so the object cannot build its withholding definition properly. Separately, Puerto Rico withholding should not recognize HSA plan pre-tax deductions, and should keep recognizing IRS 125 plans. Both need fixing so withholding is set up and computed correctly.

The shared constructor calls Init(), but this class has no Init that sets mTaxObjId, mTaxObjName, the effective and implementation dates, or the default supplemental and bonus rates. InitWH probably uses mDeftSupRate for the flat default, so that value has to be set before InitWH runs. I am adding a private shared Init in the same form the other states use. It sets pbPR and "Puerto Rico" and uses 1-1-2015 for both dates. It sets mDeftSupRate and mBonusRate to 0.33, which I take to be the top bracket rate of the withholding table, and sets an empty mBonusRateTip. It then calls InitWH and then InitOtherTaxes. I keep that order so the rates exist before InitWH reads them. I still need to confirm that InitOtherTaxes exists in this class.

In InitWH, the pre-tax recognizer is built as identified. The line that turns off recognition currently targets pbPreTaxType.cafeteria. The plan to exclude is the HSA plan, so that line should use PlanHSA, and IRS125 stays recognized. A test should check the object's identity, its dates and the 0.33 default rate. It should also show that HSA deductions do not reduce Puerto Rico taxable wages while IRS 125 deductions still do.